When drawing in CAD with a direction picked in ComboBox4 (上/下/左/右), the offset comes out scaled by Coeff, so the shifted geometry lands too far or too near. The offset should move exactly the entered distance bt13, so placement matches what the user typed.

Right now the Select Case on ComboBox4.Text sets OffsetX or OffsetY to plus or minus bt13 * Coeff, with the other axis 0. Coeff probably carries a unit or scale conversion. The offset value is likely already in the same units as the drawing coordinates, or Coeff gets applied again further on, so multiplying here distorts the shift. The fix is to use bt13 directly in all four cases and keep the signs: up is +Y, down is −Y, left is −X, right is +X.

I only drop Coeff from these offset assignments and leave the direction mapping alone. Before that I need to check how OffsetX and OffsetY are used afterwards, and whether Coeff gets applied to them there. If it does not, the offset simply becomes unscaled. A test should set Coeff to something other than 1, pick each direction, and confirm the shift equals bt13 on the right axis with the right sign.